When a DoraBao payment call fails and the exception message contains characters such as "<", ">" or "&", the code that builds the error reply can itself throw. The caller then gets an unhandled exception instead of the usual WU_ROOT error document, and the original failure text is lost from the log. Any exception text should end up in the MESSAGE element and read exactly as it was thrown. The same problem affects the other payment providers' catch blocks, and they should behave the same way.

Each of the four operations in this DoraBao class ends in a catch block that builds a fallback reply. It concatenates a fixed WU_ROOT/HEAD template, with TYPE REMOTEACCESS, CODE 200 and TITLE 系统错误, around ex.Message and passes the result to XDocument.Parse. It then logs the document through WeixinPayApiV3.Log.Error2 under "MicroPay-DoraBao" and loads it into an XmlDocument for the caller. Because ex.Message goes into the markup unchanged, the parse only works when the message happens to be valid element content.

Exception messages are often not valid content. A failed HTTP call, a deserialization error or an upstream reply can easily include an HTML fragment, a URL with "&" in its query string, or a "<" from a dumped payload. In those cases XDocument.Parse throws from inside the catch block. The logging call never runs, and the caller gets an XmlException instead of the structured error it expects. So the one path meant to report failures is the path that loses them.

The fix is to turn the message into character data before it enters the template, using System.Security.SecurityElement.Escape. It replaces the XML-significant characters with entity references, and the parser then turns them back into the original text. The MESSAGE value therefore reads exactly like the exception text. I did consider building the document with XElement constructors, which escape values automatically. But every provider uses the same string template, and some, such as the RALVAREN catch blocks and the JXNSH pay catch block, append InnerException?.Message and request info to the message. Wrapping only the dynamic part keeps each fix to a single expression per catch block, leaves the template byte-for-byte the same, and can be applied the same way everywhere. Where several pieces are concatenated, I wrap the whole concatenation rather than each piece, so nothing slips through unescaped.

On edge cases, Escape returns null for null input, and concatenating null into the string gives an empty MESSAGE, which is harmless. The null-conditional InnerException?.Message still works inside the wrapped expression. Escaping quotes and apostrophes is not needed for element content, but it does no harm because the parser decodes them. Escape does not deal with characters that XML forbids outright, such as some control characters, so whether those can occur in these messages still needs a look.

The other changes follow the same pattern. That covers the RefundSpecial catch block with its "Micropay API interface call failure, return_msg :" prefix, the two RALVAREN classes for pay, query and refund, and the three JXNSH catch blocks. Other provider classes in the project probably use the same template, so I will search for "<MESSAGE>\" +" and "<MESSAGE>{" to find every place where exception text is concatenated into markup.

A test should force each operation's catch path with an exception whose message contains "<", ">" and "&", for example "a<b & c>d". It should then assert three things: no exception escapes, the returned XmlDocument loads, and the MESSAGE element's inner text equals the original string exactly, not the entity-encoded form. It should also check that a plain message still comes through unchanged and that TYPE, CODE and TITLE are as before. For the providers that append inner-exception text, one test case should put the special characters only in the inner exception, to confirm the whole concatenation is covered.